Several async test methods in the DataGateWay test suite are declared as async void: the Modbus channel tests here, and the Redis, CAN and pSpace tests elsewhere. xUnit cannot await an async void test, so a failure after the first await may be missed or may surface somewhere else, and the tests give no clean result. I want every async test to be one the runner properly awaits, so that a failing assertion fails the right test and a pass means the test really passed.

Each async fact in this class is declared as public async void, for example ConnectsReadsEveryPointByTypeAndByteOrderAndCloses, AFailedConnectOrReadLeavesTheChannelClosed, WritesByTagAndByAddressIncludingBits, RtuChannelsOnOnePortShareItsState and S7DataLibConnectsReadsAndWrites. Each awaits calls such as ModbusDataLib.ConnectionModbusTcpNet. With a void return, the runner has no handle to wait on. Anything that runs after the first await, including later asserts and the closing of channels, happens outside the test's own lifetime. xUnit warns about this form.

The fix is to return Task. That needs a System.Threading.Tasks using, because the file imports System, collections, Linq, HslCommunication.Core, Newtonsoft and QuaroZo but not Tasks. The test bodies stay as they are. Another approach would be to block on each call with .Result or Wait() inside synchronous tests. I don't want that: it risks deadlocks, and it wraps assertion failures in AggregateException. Changing the return type is the idiomatic way and the smallest change.

The same pattern appears in the Redis tests (RedisSortedSetsAndTheTimedDelete, RedisSetsHashesAndStrings) and in the CAN and pSpace tests, so I'll change those files the same way, each with its own using added. Once the runner awaits these tests, their shared state matters more. The Modbus tests use a shared device fixture and a free port, and the RTU tests share one port, so ordering and cleanup may now show up as real failures instead of lost ones. Those need a look if they start failing. No new assertions are needed. The point is that a failure after an await now fails the test that raised it.